When a supervisor changes a group's access block for a screen while another operator's session is already running, that session keeps using the old permission. The screen should always check the current stored restriction, so blocking or unblocking a group takes effect without restarting.

Right now the access check looks up the OperadorRestricao entry for the logged-in operator's group and the screen's idTela through the long-lived context `modelo`. It then reads idnBloquearAcesso. Entity Framework returns the already-tracked entity when one exists, so any change saved by someone else after the first load is never seen. A stale "not blocked" or "blocked" decides access.

I'll refresh only the found restGrupo from the store with RefreshMode.StoreWins before reading the flag. The other choices are a new context for each check or AsNoTracking on the query. Either one would reach further than this check needs, and the shared context may be used elsewhere in ways I still need to look at. If no restriction row exists, there is nothing to refresh and access goes on as before. A row created after the first query should still come from the database, since the query itself runs against the store. A test should change idnBloquearAcesso in the database while the app is open and confirm that the next check of the screen follows the new value.